The costing-group selection dialog has a hierarchy combo box, but nothing fills it. The dialog also gives callers no way to learn which hierarchy the user picked. It should list the company's hierarchies of the dialog's hierarchy type, with a leading blank entry that means "all hierarchies", and callers should be able to read the chosen hierarchy's object ID. The dialog also loads and saves its "show descriptions" preference under the cost-centre dialog's settings key, so one dialog's choice overwrites the other's. Each dialog should keep its own preference.

Right now ShowForm sets mMustShow and the description edit state, then goes straight to the search, and HierarchyComboBox is never populated. The form already holds mOidCompany and mHierarchyType, so the data needed to list hierarchies is there. A hierarchy string list class that prepends an empty entry with a null object and then adds each CostingHierarchy of the type for the company is a good fit. I fill the combo in ShowForm and not in the constructor, because callers set the company and type after constructing the dialog. I then select index 0 so the default is "all".

To read the selection I add a HierarchyOid property. It maps the combo's SelectedIndex through the string list's GetObject and returns the ObjectID, or "" when the list is still null (ShowForm hasn't run yet) or the blank entry is selected. That keeps the same "" convention the cost-unit dialog's HierarchyOid uses for "no restriction." GetObject takes the index by ref, so I copy SelectedIndex into a local first. I also need to check that a SelectedIndex of -1 is handled safely there.

The settings problem is simple. Both the load in initialisation and the save use the key "SelectCostCentreBase", which appears to be shared with other dialogs. The cost-unit dialog is moving to its own key "SelectCostUnit", so I give this one "SelectCostingGroup". Existing users lose the stored ShowDescriptions value once and fall back to the default, which is acceptable. A test should open the dialog for a seed company, check that the combo's first entry is blank and that HierarchyOid is "" at first, then pick a hierarchy and check that its ObjectID comes back.